The board size, cell spacing and score values are written as bare numbers across many scripts. An 8 for the board dimension and a 90 for the cell size appear in field generation, the field controller, tile destruction, item placement and particle positioning. Fish and boot scores are literals inside the task controller, which also has several assignments of the points field to itself that do nothing. Changing the board or tuning a score means hunting for every copy, and missing one breaks play. The wanted outcome is one shared definition for each of these values, with no change to how the game plays or scores.

In the task controller, ReportFishDestroyed gives 5 × (currentTry + 1) × (Mupliplier + 1) points. The boot branch adds 5000, and the bottle, wheel and anchor branches add 5000 as well. Every one of these branches then runs `this._points = _points`, and the jar branch runs `this._points = this._points`. These self-assignments do nothing, so I can drop them without changing the score. Elsewhere, the numbers 8 and 90 are repeated. TilesDestroyer even mixes `i < 8` with `j < Constants.FIELD_SIZE` in the same condition, which shows the shared constant already exists and is only used part of the time.

I'll use the existing Constants class instead of per-class fields. FIELD_SIZE is already there and already used for the other axis, so one place is the natural home. I'll add CELL_SIZE for the 90-unit spacing, FISH_POINTS for the per-fish base, and BOOT_POINTS for the boot reward. The values have to match today's literals: 5, 5000 and 90, and FIELD_SIZE is probably 8. CELL_SIZE must be an int, because FieldGenerator computes fieldOffsetX and fieldOffsetY in int arithmetic. A float would break that code or change its rounding. The bottle, wheel and anchor branches still add a literal 5000. That doesn't change behaviour, but it needs a look afterwards. In FieldController, the reverse loop that starts at 7 should be written as FIELD_SIZE minus one. The `new BaseItem[8, 8]` allocations and every `i < 8` / `j < 8` loop in FieldGenerator, FieldController and TilesDestroyer move to FIELD_SIZE. The 90s in Dolphin, BaseItem, FieldParticlesController and TaskParticlesController move to CELL_SIZE.

Tests should pin down that nothing shifts. With currentTry 2 and Mupliplier 1, a fish should still score 30. A boot should still add 5000. TaskParticlesController at scale 1 should still place cell (2, 3) at (180, -270). A six-column level should still be offset by 90 on x. Diagonal and horizontal line detection should still stop at the board edge.